When the level select has only one carousel, pressing the left or right parent arrow makes that carousel's panel disappear, so the screen shows no level choices at all. Switching between parent panels should always leave exactly one panel visible, including when there is only one to wrap around to. The existing comment in the code claims this case is handled, but it is not.

In SwitchLeftParent and SwitchRightParent, Select sets menuItems[menuIndex].parentContainer active first and then deactivates menuItems[prevMenuIndex].parentContainer. With a single menu item, the index wraps back to the same slot, so prevMenuIndex equals menuIndex and the second call hides the panel that was just shown. The comment says the ordering prevents this, but it does the reverse. I will hide the old panel first and then show the new one in both branches, and correct the comment. That keeps the normal two-panel case the same and leaves the same panel shown when the indexes match. I prefer this to adding an equality guard, because the ordering alone covers both cases.

For the test, I will build a scene with one carousel, call SwitchRightParent and then SwitchLeftParent, and assert after each call that the parent container is still active. This needs the Carousel helper in Scenes to be public so the test can use it. While I am in SelectTests, I will also check that the loading label's coroutine animates to "Loading." after half a second, before the existing Load assertions run.